The settings window identifies its tabs by bare integers, such as 12 for the overview and 9 for add-ons. These literals are scattered through several switch statements and checks, so the code is hard to read and easy to get wrong when a tab is added or reordered. Every tab id should be referred to by a readable name, with no change in behaviour.

Today the method that maps a tab id to its localized title switches on raw numbers. It returns Loc.TabOverview for 12, Loc.SecChests for 13, Loc.SecAutomation for 14, and so on down to Loc.SecLanguage for 1, with Loc.SecMods as the default. The same numbers appear in the icon-name switch, in the per-tab content builder, and in the `_tab == 8 || _tab == 9` checks that decide whether sections are cards. The content builder has to carry comments like "Tab 11: debug switches" just to say what each number means. Some named tab constants are already in use, such as TabOverview in the `_tab != TabOverview` guard, so the cleanest fix is to use named constants like TabGeneral, TabHud, TabDebug and TabMods everywhere, rather than a new enum that would force casts on `id` and `_tab`.

Each constant must keep its existing value exactly. C# switch cases require compile-time constants, and duplicate values would fail to build, which gives some protection. The default branch stays the fallback for unknown ids. Id 8 has no title case here, so it still falls to Loc.SecMods. A test should confirm that every id from 0 to 14 maps to the same title and icon as before.